The Novara control panel form, and the other forms and panels that go with it, still sit under the old RenvoLin namespace. They also still call the main logic object by a Solvera-based name. The rest of the application is moving to the Solecis_Novara naming, so this file is now out of step. It should compile cleanly in the same namespace as its partner files. Every type reference and every reference to the main logic object should use the current names. Leftover imports that no longer apply should go, so the project builds as one consistent whole.

This form declares itself in RenvoLin.Forms and imports RenvoLin.Library.DCS, RenvoLin.Logic, RenvoLin.Work and RenvoLin.Dialogs. Several places use fully qualified names instead of relying on the imports. These are RenvoLin.Logic.CommonVars.StructRecentDeviceLibrary when recording the recent device, and RenvoLin.Logic.CommonVars.DeviceFormatType.IR, Rs232 and NullType in the tab-change handler. Another is RenvoLin.Logic.NovaraVarsStruct.StructEvent when a button has no event yet. The serial port code reaches the main logic through m_SolveraMainLogic. It uses it to look up the port for "Novara Control Panel", to set SerialPortMain.PortName, and to read BytesToRead as a liveness probe.

The need is consistency, and compilation depends on it. The neighbouring files are being moved to Solecis_Novara.Forms. These include the Enova panel's partial class files and the CP3000 user control. Their logic references are going to m_SolecisMainLogic. If this file alone stays in RenvoLin.Forms, it stops sharing a namespace with those forms. Every fully qualified RenvoLin.* reference then points at a namespace that no longer holds those types. The field's declaration is also being renamed, probably in a shared base or a partial counterpart that I still need to check. Once it is, m_SolveraMainLogic no longer resolves either.

I could keep the old namespace and add aliases, or leave a using RenvoLin.Logic beside the new one. That would hide the rename rather than finish it, and it risks ambiguous type names. A straight rename keeps each reference's meaning and only changes the prefix. I keep the fully qualified forms where they already exist rather than shortening them. That keeps the change mechanical and easy to check. One reference, Logic.CommonVars.DcsSystemTypes.Novara, is already relative. Inside Solecis_Novara.Forms it resolves to Solecis_Novara.Logic, so it needs no edit.

I drop the RenvoLin.Work and RenvoLin.Dialogs imports instead of renaming them. I don't expect a Solecis_Novara counterpart for either to be needed here. Still, I have to confirm that nothing in this file uses a type from them. Otherwise the build breaks with a missing type rather than a missing namespace. The same applies to the other files losing Novara, SevenZip and AMX.Controls. Library.DCS is kept and renamed because the form depends on it.

Beyond this file, a few things need a look. The designer partial for this form must move to the same namespace, or the partial class splits into two types. Resource files keyed by full type name, the project's default namespace, and Properties.Settings all need to line up under Solecis_Novara. The field declaration for m_SolecisMainLogic must exist wherever the base control defines it. Anything that persists or looks up types by their full name is worth checking, since a namespace change could alter what gets written or matched. That includes the recent device library and XML serialization elsewhere.

A full build with no leftover RenvoLin or Solvera identifiers is the first check. A search of the source for those strings should come back empty, outside any text meant for users. Behaviour should not change. A test should confirm that selecting the IR, RS-232 and other tabs still sets m_IrRsType to IR, Rs232 and NullType. It should check that an empty device box on the IR tab still triggers device selection. It should also confirm that recording a recent device still stores DcsSystemTypes.Novara with the manufacturer, type and model name. If project files saved before the rename are loadable, one should still open.